When a paid-service request contains cost IDs that are missing from the catalogue, the response lists no records explaining which ones. The response should carry one record per requested cost that was not found, with its ID, so clients can tell which services lack information.

When costResult.Count differs from costCodes.Count, the code builds a "records" list, but it iterates over costResult, the costs that were found. It then adds a record only when a found cost's PaidServiceCostID is absent from reqRecords. Found costs come from the request, so that condition practically never holds. The existing comment says as much, and the mismatch case ends up with an empty list. The missing IDs are exactly the ones costResult does not contain, so looping over it cannot reach them.

I'll invert the loop. I'll walk reqRecords.Keys and add a CostChanged record with that key as cost_id for each requested ID that has no PAID_SERVICE_COST in costResult with a matching PaidServiceCostID. The error text stays "По данной услуге нет информации". costResult seems to be a non-generic collection, so I use OfType before Any. The Any scan per key is quadratic, which is fine for request sizes. I assume reqRecords keys match costCodes, which still needs checking. A test should request one existing and one unknown cost and expect exactly one record, carrying the unknown ID.